The scanner tasks refer to thumbnail states by names the thumbnail-state enum does not have, such as None, Valid, Invalid, Unsupported and CoverArtFound, so they do not build against it. There is also no state for a video frame the user picked as the thumbnail, so nothing marks it to be kept rather than extracted again.

Today the thumbnail-state enum ends at ExtractionFailedCannotFindUri = 11. Its members describe where a thumbnail lives (HasThumbnailInOldMediaLib, HasThumbnailInSmm) or how it is extracted (ExtractAsynchronously and its Level2 and Level3 variants, ExtractionFailed). The scanner tasks speak a different vocabulary. I could rewrite every scanner use to the existing names or add a translation helper. Instead I make the scanner names aliases whose values equal the existing members. That way no stored integer changes meaning and the scanner code compiles as it is. The only genuinely new value is the user-selected state at 12, after every existing number.

Aliases have costs. Enum.GetName and ToString on a shared value can return either name. A switch cannot hold case labels for both an alias and its original. Several aliases (None and Unknown, or Updated, Valid and CoverArtFound) collapse to one state, so nothing can tell them apart. I still need to check whether any existing switch or name-based persistence breaks because of this. I also need to check that the extraction path really skips the user-selected state. A test should pin each alias to its intended member, confirm the user-selected value is 12 and differs from every other member, and confirm that a thumbnail in that state is not re-extracted.